The solid fill colour setting (SFILLCLR) behaves backwards. A saved value is always replaced by 254, and when nothing is saved the colour starts at 0 and the key gets cleared. Saved colours should load as saved, and a missing setting should default to 254 and stay saved.

Right now `settings.get("SFILLCLR", ref sfillclr)` returns true when the key exists, and the code then sets `sfillclr = 254`. That throws away the stored colour. When the key is missing, `sfillclr` stays at its initial 0. The write-back block further down checks `settings.get` again and sets SFILLCLR to null when the key is absent. So a missing key never picks up the default. The condition is simply inverted. I negate it, and in the missing case I assign 254 and store it right away with `settings.set`, so the later write-back finds the key and takes the stored branch. I also update the comment there to describe this.

The same inverted pattern for `cpl_item` and `sfill1` gets the same fix in the other dialog, so both behave the same way.

A test should cover two cases. With a stored value other than 254, the loaded colour must equal that stored value. With no key, the colour must be 254 and SFILLCLR must hold 254 afterwards rather than being cleared.